The test helper that watches message boxes during tests records only each box's text and button labels. A test that needs to check a box's layout, such as where its buttons sit, has to poll the open forms with its own timer. Tests should be able to inspect the boxes themselves.

The Dialogs helper already intercepts each message box as it opens. It builds a string from the form's text and its controls' texts, appends that string to Shown, and, if the form is modal, sets DialogResult from the queued answers, or to OK when the queue is empty. That string is all a test gets back. So MessageBoxButtonsSitBelowItsIcon runs its own 50 ms Timer, scans Application.OpenForms for a visible frmMessageBox, reads btnLeft.Top, and closes the form itself. This duplicates what Dialogs does and depends on the timer firing.

I'll keep a Boxes list of the Form instances next to Shown, appending each one in the same place, so Boxes[i] and Shown[i] refer to the same box. Another option is to add a button-position field to the Shown strings. That would make the strings harder to read, and the next layout check would need yet another field, so returning the form itself is more general. The caveat is that each form is likely closed or disposed once it is answered. Tests should read plain properties such as Top, which should still hold after the form closes, and should not depend on handles or painting. The icon test then becomes a using block around Dialogs that reads btnLeft from Boxes[0].